The message severity levels that importers pass to the message handler are spelled in all capitals (DEBUG, WARNING, ERROR), unlike the usual C# PascalCase convention for enum members. We want them renamed to the conventional PascalCase form across the whole importer so the public API reads like ordinary .NET code and analyzers stop flagging it. The IfcTaskTimeRecurring reader must keep compiling and behave exactly as now. Every attribute that fails to parse should still mark the record invalid, log the same text at the same debug severity, and fall back to a null entry.

The IfcTaskTimeRecurring reader walks its attribute list one position at a time. It takes `data[i]` when the index is below `data.Count` and otherwise uses "$". It then calls `ImportIO.TryFromIfcString` into the typed out variable, from `name_1` through `recurrence_21`. On failure it sets `valid = false` and calls `Messages.Handle` with `Messages.Type.DEBUG`. The message names the entity, the id via `ImportIO.ToIfcString(id)`, the expected entry type and the raw text. It then assigns a null entry: `IfcId.Null` for references, `NULL` for the two enums, `false` for `isCritical_14` and `0.0` for `completion_20`. Parsing continues after a failure, so one bad attribute does not lose the others.

The members of `Messages.Type` are being renamed from upper case to PascalCase. Once that happens, every reference to `Messages.Type.DEBUG` in this reader stops compiling. The fix here is mechanical: each of the 21 failure branches switches to `Messages.Type.Debug`. Nothing else in the method needs to move.

There is another route: keep the old upper-case members as obsolete aliases so this file could stay untouched. I'd rather not. That leaves two spellings of each severity in the API, and readers of parse code like this one would keep the old form indefinitely. A clean rename is what the request asks for, and the compiler will find every remaining use.

The main edge case is severity. This reader logs parse failures at debug level. Related readers I'm touching at the same time log the same kind of failure at Error (the Ifc4x3Add2 IfcTaskTimeRecurring and the Ifc4 IfcLagTime) or at Warning (another IfcLagTime reader). It is tempting to line them up. That would change which messages a user sees, though, and it is a separate decision from a naming cleanup. So I map DEBUG to Debug one for one and leave the level alone. The message strings also stay exactly as they are, including the "Entry<Ifc4.IfcDataOriginEnum>" and "Entry<Ifc4.IfcTaskDurationEnum>" type labels. Anything that filters or matches on log text therefore keeps working. The fallback values and the `valid` bookkeeping are untouched too. The record is still constructed and registered when `valid` is false, as the trailing comment says.

Beyond this file, the rename has to reach every caller of `Messages.Handle`: the other entity readers, the helper-style `TryLagTimeFromIfcString`, and anything else that switches on or compares `Messages.Type` values. Switches deserve a careful look, because a default branch could silently absorb a case that was missed. It is also worth checking whether any configuration, serialized setting or string comparison uses the enum's name, for example through `ToString()` or `Enum.Parse`. Those would change behaviour without a compile error.

A test should build an IfcTaskTimeRecurring from attribute text where one attribute, say the `isCritical_14` slot, cannot be parsed. It should assert that the record is flagged invalid and that the other attributes are still populated. It should also check that the handler receives exactly one message at the debug severity, with the text "IfcTaskTimeRecurring", the id, "Cannot parse Entry<bool> from" and the offending input. A second case with a shortened data list should confirm that missing positions fall back to "$". That probably parses as a null entry and emits no message, so the test should pin down whichever behaviour holds today.